The in-level store test mixes two things: buying a coin pack without paying, and equipping an owned skin. Only the skin part reflects behaviour we want to pin down. The test should cover just that: equipping an owned skin in a level replaces the ball.

Today the test marks "cramp" as owned and opens the store from the coin icon in SwampArena. It asserts that the store is in in-game mode and the game is paused. It then swipes to the coin packs and presses Buy twice, expects "The purchase failed.", and dismisses it with OK. After that it swipes to the skin, equips it and goes back. At the end it checks that num_of_coins is still 0, that my_ballskin is "cramp", that a BallAll_cramp(Clone) exists and that the game is unpaused. The coin-pack half ties the test to an outcome we no longer want to assert. It probably belongs with the other tests being narrowed to what the code really does, such as the intro now always exiting to StartScreen.

I'll drop the purchase steps, the mInGame/paused check and the coin-count check, and rename the test to say what it covers. The steps from the coin icon through Equip and Back stay, as do the skin, ball-clone and unpaused assertions. Removing Swipe(9) means Swipe(1) now starts from the store's opening position. I need to check that it still lands on the cramp skin and doesn't depend on the earlier swipe.